Code that reads shared player and clan data looks entries up by bare integers: 36 for another player's town state, 33 for seek data, and 2, 11 and 14 for clan slots. These numbers say nothing about what is stored at each slot, and one wrong value goes unnoticed. The lookups should name the entry they mean, so the code is readable and an index can later change without breaking callers silently.

In BuildingModel, the plunder path for building types 2, 3 and 100 casts PlayerData.GlobalData[36] to CMD_G_EnterTown_Others_Suc. The boss-function check casts ClanData.MyData[2] to CMD_G_FightTeamBase to compare its iGrade with bossOpenGrade. The same literals recur in NPCRole, Worker, VisitTown, ResourceSpotPanel, ClanRelicView, ChangeName, ClanDlgAnnounce and WndLeaderboard. I want each lookup to say what it fetches.

I'll use the names the data holders are meant to provide: PlayerData.GlobalDataType.EnterOtherSuc and SeekData for the global table, and ClanData.SDIC.INFO, ALERT and TIMEBOSSHELP for the clan slots. Local constants in each file would only spread the same duplication around. GlobalData is indexed by int, so the enum needs an explicit (int) cast there. MyData takes SDIC directly, both through its indexer and through GetData<T>. I still need to confirm that each named member has exactly the old number (EnterOtherSuc = 36, SeekData = 33, INFO = 2, ALERT = 11, TIMEBOSSHELP = 14). Behaviour has to stay identical, including the writes in ChangeName and ClanRelicView. There is little for tests to cover beyond that: the build must compile, and a short check can pin each named value to its old index.